When a refresh fetches a new cell's value, the performance summary for that refresh comes out wrong. The item for the function that was requested either lacks the request's time or shows a total larger than the refresh's own total time. Users and support read these summaries to see where a refresh spends its time, so the figures have to be consistent with each other.

Today, after a forced recalculation, OnForceRecalcEnded calls Stop on each widget's entity. That entity is the recalculation's item, which never had a Start. So the total is timed from a missing start and can exceed the refresh itself. The request path also computes UsedDataPercentage and the client-key sums, but it never feeds its times and keys into the refresh's aggregate. The summary keeps only the first item for a function id, which is the recalculation's item, and so the request's ApiTime never shows up there. I'll push the request's performance into performanceParams.aggregateDict with AddOrUpdate, guarded with ?. in case there is no aggregate. In OnForceRecalcEnded I'll switch to SetTotal, which sums the request and recalculation times, rather than trying to invent a Start.

The test fills a new cell with DR.GET through the host, waits for the refresh, then polls PerformanceManager.GetLastSummary. It waits until the refresh's TotalTime is set and the item with Id 101 has an ApiTime. It then checks that every item's TotalTime and ApiTime lie between zero and the refresh's TotalTime. Reaching the private _menuManager through reflection is awkward, but it is the existing helper.